When an upload to the service partly fails, the reported failed count is wrong. It counts each failure entry the server returns, so an item that fails for two reasons is counted twice, and the total can come out larger than the number of items sent. The failed count should be the number of distinct failed items, so that failed plus succeeded matches what was sent. This applies to every upload type: crown lists, mobile crown lists, ideas, keywords, groups and advanced styles.

Right now FailedCount is set from _resHeader.failures.Count, or 0 when failures is null. That is one per failure entry in the response. SuccessCount is the number of local entries that remain after the nulled ones are stripped by FindAll(r => r != null). TotalCount is the sum of the two, so repeated failure positions make the total larger than the batch. The existing comments even say it "counts failure entries, not distinct items." The result object already has a Failedlist, which is probably built with one row per failed item while the failures are walked. Counting that list gives the number I want. I could dedupe the failure positions again here, but that would repeat logic that already builds Failedlist and could drift from it.

Failedlist.Count also drops the null check, provided Failedlist is always initialised. That still needs a look. The same three-place pattern sits in several window classes, and the advanced-style one reads bizResponse instead of _resHeader. All of them should change together, and the stale comments should be updated. A test should send a batch where one item has two failures and assert that FailedCount is 1 and that TotalCount equals the number sent.